The account performance chart draws its caption panel through the outside `PanelDrawing` library, while other chart drawing uses the project's own helpers. The panel should be drawn with the project's shared drawing code and look exactly as it does now: same rounded shape, colours and placement.

Right now the renderer builds the panel rectangle and shifts it left by its width when the alignment is `NativeHorizontalAlignment.Right`. It then creates a brush from the current theme's `SecondaryBackColor`. It hands everything to `global::PanelDrawing.PanelRenderer.DrawPanel` with corner radius 10, the `Resources.Strings.Panel_text` caption, white text and a row of flags ending in 2. Afterwards the text rectangle is cut by 4 px so the centred text sits slightly above the middle. That one call is the only tie to the outside library here.

I'll route the call to `BaseDrawHelper.FillRoundedRectangle` with exactly the same arguments. That way the rectangle math, the theme brush and the 4 px text offset stay as they are. I'm not rewriting the drawing inline because a shared helper keeps other chart renderers consistent. I still need to confirm that the helper's parameter order and meaning match `DrawPanel` one for one, especially the boolean flags, the nulls and the trailing 2. I also need to find any other callers of `PanelRenderer`. A test, or a visual check, should confirm the panel renders the same for both left and right alignment and that the text offset is unchanged.